The "only my own photos" mode of the photographer filter goes by different names in different parts of the preview code: LoginUser here, MySelf and Current elsewhere. Every filter check and every summary label should use one agreed member, so the code stays consistent and builds cleanly.

In this file, the balloon filter check compares the signed-in user's Id with balloonInfo.photoImage.Author. The summary text that starts with "Author:" is built the same way. Both look at whether filter.FilterMode is PhotographerFilterMode.LoginUser. Other filters mean the same mode but write it as LoginUser, MySelf or Current. The enum is being brought down to a single member, Oneself. So every comparison has to point at that member, or this file probably stops compiling.

I am keeping the logic as it is: the Id-against-Author test, the UserSelect branch, and the trailing ", " in the label. Only the enum member name changes in both places. The other filter files need the same rename, and I still need to look for any other users of the old names. A test should check that a filter in Oneself mode drops photos whose Author differs from ThisUser.Id. It should also check that the label shows ThisUser.Name.